The artifact DTO decides what an artifact is purely from bare integers: 1 for files, 2 for directories, 5 for reports, 6, 7, 8 and 11 for the various wiki pages. These numbers appear across the file-detection, directory, wiki-note, URL, interwiki-link, icon and sort-order logic, and one age calculation divides by an unexplained 10000. A reader has to guess what each number means, and a renumbered type could easily be missed. Please make the type checks read by name, matching the artifact type definitions used elsewhere, without changing any behaviour.

Today the DTO switches on `this.typeId ?? -1` and calls `isA(n)` with literal numbers. The file check accepts 1, 5, 6, 7, 8 and 11. The directory check is `isA(2)`. `WikiNotes` and `ApprovalSupported` both test `isA(1)`, and `isWikiPage()` ORs together 8, 6, 7 and 11 plus `WikiNotes`. `UrlLink`, the interwiki link type and `IconUrl` each special-case 5 and 2. `DIR_TYPE` is built from `Integer.valueOf(2)`. The age calculation turns a tick difference into milliseconds by dividing by 10000. All of this works, but only a few comments explain what the numbers mean.

The cause is simply that the type ids were never tied to names here. Elsewhere the same ids have names in `ArtifactType` under the remoting namespace, with FILE, DIR, REPORT, PROJECT_WIKIPAGE, PROJECT_NAVIGATIONBAR_WIKIPAGE, USER_WIKIPAGE and TRACKER_WIKIPAGE, and a WORK_CALENDAR entry that `CalendarDto` should use in place of its literal 9. So I'll import `com.ralderia.codebeamer.remoting` and use those names rather than add a second set of private constants to this class. Private constants would keep the numbers in two places, which is the drift I'm trying to avoid. For the tick conversion, `TimeSpan.TicksPerMillisecond` already exists in the framework and has the same value of 10000, so the result doesn't change.

Behaviour must stay identical, so I have to get each mapping right: 1 is FILE, 2 is DIR, 5 is REPORT, 6 is PROJECT_WIKIPAGE, 7 is PROJECT_NAVIGATIONBAR_WIKIPAGE, 8 is USER_WIKIPAGE and 11 is TRACKER_WIKIPAGE. One constraint matters. C# `case` labels need compile-time constants, so the `ArtifactType` members must be `const int`, not `static readonly`. The code won't compile otherwise, and I need to confirm that. A null type id still falls through as -1 to each `default` branch, so it still counts as no file and gets the details URL or the document icon.

While I'm in here I'll do some tidying that doesn't change logic. `getUrlLinkVersioned` has a switch with only a `default` branch, so it can just return `UrlLink`. In `compareTo` and `compareType`, the temporaries `thisType`/`thatType` and `c1`/`c2` only pass values straight through, so I'll inline them. The sort order stays the same because the same calls happen with the same arguments. The sibling DTOs get similar cleanups: a renamed local in the comment comparison, renamed parameters in the serialization methods, and inlined temporaries in the metrics copy. The serialization key strings must stay untouched. In `BuildDto.PostCommit`, `true.Equals(this.status)` becomes a direct `this.status && this.buildAfterCommit`. That is only equivalent if both fields are plain `bool`, not nullable, so I need to check their declarations before dropping the `Equals`.

Some comments still describe types by number, such as "Type 5 opens the report runner and type 2 the folder view". They remain correct, so I can leave them, though the named cases now say the same thing.

Tests should pin down that nothing moved. For each of the ids 1, 2, 5, 6, 7, 8, 9, 11, and for null, the file check, `Directory`, `isWikiPage()`, `UrlLink`, the interwiki link type and `IconUrl` should return what they did before. A ".wki" name with type 1 should still count as wiki notes, while any other type with that name should not. `compareType` should still sort directories as before relative to other types, and `CalendarDto`'s default type id should still be 9.